When the parametric-data lookups hit an unknown parametric, an unreachable endpoint or an error response, the failure is swallowed. Callers get an empty list or an error string that looks like a valid result. Such failures should surface as exceptions so callers can tell real data apart from a broken call.

Today ParametricasSC.GetParametrica wraps its call in a try/catch that only writes the exception to the console and then returns lstParametricaCom. A failure therefore looks just like a lookup that found nothing. In another service consumer, several methods catch exceptions and return e.Message plus the inner message as the result string. Callers then treat that text as a payload. I will rethrow in GetParametrica, keeping the console logging. In the string-returning methods I will throw a new Exception carrying the same combined message, with the original as the inner exception, so no detail is lost. I prefer this to adding a sentinel or an error flag, because callers already expect exceptions from the other consumer calls that the tests assert with ThrowsAny.

Callers of these methods probably relied on the silent fallback, so they still need a check. Tests should pin down the new behaviour. GetParametrica with "NO_EXISTE" must throw. ParametricasCOM pointed at a nonexistent base URL must throw from ConsultarParametrica. CrearFujoDescarga with an empty CrearFlujoDTO must throw rather than return text.